After a network battle result, the team's average rate is checked against a configured server value, but the value it stores and saves is a different one. So the save is triggered by the wrong comparison and can repeat every time, or be skipped when it is actually needed. The rate should be saved only when it differs from the value saved last.

Right now the result scene truncates `m_MyTeamRate.GetAvg()` to a short. It compares that to `m_gameConfig.m_sServerTeamRate`. It then writes the value into `m_MyTeamData.m_sServerTeamRate` and calls `WriteMyTeamData()`. The comparison and the stored field disagree. Because the config field is never updated here, the check probably stays true on every result and triggers a redundant write. When the config value happens to equal the new rate, it is false, and a changed team-data value never gets persisted.

The fix is to compare against `m_MyTeamData.m_sServerTeamRate` itself, the field this block assigns and saves. That makes the condition mean "changed since last saved". I'm not switching the assignment over to the config instead, because the block saves the rate locally through team data. I'm updating that comment to match. Other readers of `m_gameConfig.m_sServerTeamRate` still need a look, to see whether they expect it to track this value.

A test should pin down two things: an unchanged average causes no `WriteMyTeamData` call, and a changed average updates the field and writes once.